The pre-configured invoice completion layout names the data sources of its accounting-tax control and its line-items control through the old constant table-name holder in CaptureThis.Common.Constants. The table names are now resolved through the recognition side's internal-name-to-table mapping. This layout should use those same names, so its controls bind to the accounting and line-item tables that the rest of the completion screen links to.

Today the layout sets DataSourceName on two items from valreza.CaptureThis.Common.Constants.ConstantTableNames. One is the LineItemTaxCompletionControl, which uses AccountingTable. The other is the LineItemDataControl "LineItems", which uses Invoice_Line_Items. The data source name is what links a table control to the doctype's tables when the controls are built, so a name that does not match the real table's name leaves the control unbound. The table names now come from valreza.CaptureThis.Common.Recognition.InternalNameTableMapper, which exposes AccountingTable and InvoiceLineItems. I point both items at that class. I do not copy the string values inline, because keeping one source for the table names stops this layout from drifting away from the recognition code again. Only the DataSourceName values change. Docking, sizes, the minimum size and the jump index of the line-items control stay the same.

I still need to check that the mapper's values equal the table names that the doctypes really carry. I also need to check whether the old ConstantTableNames class is still used elsewhere, or whether it can go. Any other pre-configured layouts that name these tables probably need the same switch. A test should build this layout against a doctype that has the accounting and invoice line-item tables, and assert that both controls are linked to those tables and are not left without a data source.